The KuCoin classic spot open-orders loader has drifted from the shared active-order model. It builds orders with field names the model no longer uses, and it uses status and kind values the rest of the system does not share: "Active" instead of "New", and "StopOrder" for stop orders. It also identifies the exchange differently from the other loaders. The loader should produce orders in the same shape and vocabulary as the other exchange loaders and the active-order sync, so that KuCoin orders are stored, matched and displayed consistently with everyone else's.

Today the loader builds each `ActiveOrder` with its own set of names: `Id`, `Quantity`, `Timestamp`, `UpdateId`, `StopPrice` and an `Exchange` value of `Exchange.KuCoin`. It looks up credentials by that same `Exchange.KuCoin` key. Regular orders come out as `OrderStatus.Active` unless some size has filled. Stop orders are always `Active`, and they fall back to `ActiveOrderKind.StopOrder` when the clientOid prefix gives no kind. Each exchange loader seems to have grown its own idea of the constructor. The Hyperliquid and GateIo loaders and the sync use case are being moved onto one signature: `orderId`, `clientOrderId`, `symbol`, `exchangeId`, `marketType`, `price`, `remainingQuantity`, `originalQuantity`, `side`, `status`, `createdAt` and `kind`. KuCoin has to follow.

The root problem is vocabulary, not logic. Elsewhere the shared statuses are `New` and `PartiallyFilled`, and the shared kinds include `Regular`, `TakeProfit`, `StopLoss` and `PendingStop`. There is no `Active` status or `StopOrder` kind in that set. So I map "resting with no fills" to `OrderStatus.New` and the stop-order fallback to `ActiveOrderKind.PendingStop`. That matches how Hyperliquid treats a non-protective trigger. For the exchange identity I use `KuCoinExchange.Id` in both places: the credential lookup and the order's `exchangeId`. If the two drifted apart, the loader could read credentials under one key and tag orders under another.

I could keep a thin adapter that translates the old names into the new model. That would leave a second dialect in the code for the next person to trip on. Since every other loader is switching to the same named arguments, calling the constructor directly with those names is the simplest and most uniform path. I keep the comments next to each mapping, updated so they say "New" and "PendingStop", because the fallback rules are easy to misremember.

The mapping decisions themselves stay as they are. A regular order is `PartiallyFilled` when `dealSize > 0` and otherwise `New`. Its remaining quantity and original size are carried through as before. For stop orders the stop price still goes into `price`, and remaining and original quantity are both `size`. `createdAt` still falls back to `DateTimeOffset.UtcNow` when `ts` is not positive. The regular kind still falls back to the enum default via `GetValueOrDefault()`, whatever that default is in the shared enum. I drop the explicit `UpdateId: null` and `StopPrice: null`, and I don't pass `sourceWindowId`. That only works if those parameters are optional with null defaults on the new constructor, and I still need to check that before relying on it. The early return of an empty list for missing or invalid credentials stays.

Other things have to move with this. Any KuCoin code that reads `OrderStatus.Active` or `ActiveOrderKind.StopOrder`, or keys on `Exchange.KuCoin`, probably needs the same renaming. That includes the websocket mapper, the order-id helpers and credential storage callers. I'll search for those before building. The same goes for any KuCoin futures loader that shares this shape.

Tests should pin down the following. A regular order with zero deal size maps to `New`, and one with a positive deal size maps to `PartiallyFilled`. Remaining and original quantities come through correctly. A stop order maps to `New`, its `price` equals the stop price, and with an unrecognised clientOid its kind is `PendingStop`. `exchangeId` equals `KuCoinExchange.Id`. A missing `createdAt` yields a timestamp near now rather than the epoch. Missing credentials still yield an empty list.